The technician report list still declares itself in the BRANEVIK namespaces and calls the old request filter helper M572 and the date helpers N3.T11.M25/M26. Other help-desk report files are moving to the N0 namespace and to LanmeRel's named request and date API. This file has to make the same move so that the project builds consistently and the technician totals still filter by request time as before.

Right now the list sits in BRANEVIK.N1.N12, imports BRANEVIK.N3, N3.N5, N3.N6, N1.N13 and N1.N17, and resolves its table through N1.N13.T291.Instance. When dateFrom or dateTo is set, it adds T300.Instance.M572(N3.T11.M25(dateFrom), N3.T11.M26(dateTo)) to the filter. The sibling files for one technician's closed requests and one technician's aggregate row are switching to namespace N0.N1.N12. The closed-requests file calls CreateBetweenRequestTime with LanmeRel.Core.CoreConstants.DateTimeFrom/DateTimeTo, so this file has to follow or it drifts away from it.

I'm adding aliases instead of rewriting every reference. T104 points to N0.N3.N6.LogicalOperator, T107 to OperatorForNullValue, T300 to LanmeRel.HelpDesk.Data.THdRequest and T291 to RequestResultTable. The existing body keeps compiling, and GetTable can return T291.Instance directly. The usings move to N0, and N1.N17 is swapped for N1.N12. The date filter is still added only when at least one bound is non-null, and the helpers still get called with whatever is null. I should check that DateTimeFrom and DateTimeTo accept a null bound the way M25/M26 did. A test should pin down the rows returned for only-from, only-to and both bounds.